The border-style helper in our Windows controls wraps every flag operation in an (int) cast that does nothing, since the values are already integers. Readers may assume a real conversion is happening. Clean it up so the code says only what it does, with identical behaviour.

BorderStyleToWindowStyle takes style and exStyle by ref as int. It clears WS_BORDER and WS_EX_CLIENTEDGE, then sets one of them again depending on _BorderStyle: the client edge for Fixed3D, the plain border for FixedSingle. Each result is wrapped in (int)(...). Because the operands are int, the expressions probably already yield int, so the casts add noise and no meaning. The same kind of cleanup is going into other files at the same time, so I want this helper to match them.

Before I drop the casts I need to check how WS_BORDER and WS_EX_CLIENTEDGE are declared. If either is uint or long, the cast is what makes the code compile, and removing it would break the build. I'm keeping the plain assignment form rather than switching to compound operators like &=, so the edit stays purely about the casts. A test should confirm that Fixed3D gives only the client edge, FixedSingle gives only the border, and None strips both, with the other style bits left untouched.